The Userinterface project no longer builds against the current shared libraries. The error logger assembly has been renamed. The EDA gRPC status enum now reports success as OK. Several enums now use different member names, including the block-type "none" value and the signal-conditioning parameter-set ids. This form still references the old logger namespace, the old OPC UA library and the old enum members, so it fails to compile. Please bring the form up to date with the current library APIs without changing how it behaves: error popups, block-type tracking and signal-conditioning editors should work as before.

Right now this form imports LANTAVIAErrorLogger and ICSOPCUAClassLibrary. It compares the last EDA gRPC client error against EBaseStatusCode.DONE to decide whether to show CFormBlockGeneralErrorDlg. It tracks block type changes using EBlockType.NONE. It switches on CSigCondEntry.EParamSetId values named LIST_OF_STRINGS, LINEAR_RANGE32IEEE753, SHIFT_AND_MASK and DEADBAND to pick the right popup container. None of these names match the libraries any more, and the sibling forms are being moved to the new ones as well: ICSErrorLogger for logging, EvraBex as a namespace import, and EBaseStatusCode.OK as the success value.

The fix is a rename pass, not a redesign. The error popup condition has to mean "the last call did not succeed". I map it to != EBaseStatusCode.OK, the same success value the other forms now compare against. I don't try to reinterpret the old DONE as some other state. The BlockType_old bookkeeping stays the same. An existing block keeps its first original type, and editing back to that type resets it to the "none" marker, now EBlockType.None. Both places that use the marker must change together, or the reset and the capture would disagree.

The signal-conditioning switch needs the most care, because the new member names are short and the mapping has to be read off each case body. The EGU-only container maps to none. The raw-and-EGU container that also reads HwoParam2 as RawMax maps to egu. Shift-and-mask maps to sm, and deadband maps to deadband. If I swap two of these, the code still compiles but opens the wrong editor, so I keep each case body exactly as it is and change only the label. One thing I'm unsure of: the old first case was called LIST_OF_STRINGS but opened the EGU-only editor, and the new name is none. I'm keeping the behavior, not guessing at what the name meant.

I drop the ICSOPCUAClassLibrary import. Anything this file still needs from it probably comes through EvraBex now, and the compiler will tell me if not. The other forms change in parallel: logger calls, the ReadBlock success check, the filter enum names, and the uint symbol addresses. I also need to check that no other file in the project still uses the old enum members.

For testing, a test or manual check should confirm three things. A failed block config command shows the error dialog, and a successful one does not. Changing a block type away and back leaves BlockType_old at None. Each parameter-set id opens its matching popup container with the right values filled in.